The interface-file import and export classes use cryptic or misleading local names: single letters like p, r and pr, an "importInfo" on an export class, a doubled "handlehandle" method name, and a "rowCount" that really holds a column limit. This makes the loaders hard to read and review. Rename them to say what they hold, without changing behaviour.

In this loader, the parse step formats item[4] into a throwaway local, ret_dt, and then assigns it to rec["create_date"]. I can assign the result of GeneralUtility.formatDate directly. In the mapping loop, p is a MarketProductMappingRow built from each row of dt1, tagged with interface_name, and passed to query.insert. I'll call it mapping. The sibling loaders have the same problem: r and pr become row and queueRow, and in the export class importInfo becomes exportInfo, which also fixes the parameter name in getStream. In the Excel upload class, rowCount actually feeds settings.maxColumns, so columnCount is the honest name.

The whole job is renaming, so behaviour must stay identical. I am not touching the sMsg overwrite or the first-row-only choice, and the existing comments keep describing them. The risks are a missed reference and a delegate still pointing at the old method name, so it has to compile cleanly. Existing import tests that check inserted rows and log output should pass unchanged.